Two problems on the profile page. The "Manage subscription & billing" link always points at a placeholder billing-portal address written into the page, so a deployment cannot send users to its own portal. It should come from configuration, like the pricing and blob addresses already do. Also, after "Generate new API key" is clicked, the new key shows in the new-key box but is missing from the key list until something else refreshes it. The list should include the new key right away.

The billing link is built by joining a literal placeholder portal URL with "?prefilled_email=" and AuthResult?.Email, so every deployment gets the same unusable address. The app startup already lets configuration override static defaults for FiatSubscriptionPopUp.PricingUrl and the blob URL format. So I'll give Profile a public static BillingPortalUrl that defaults to the current placeholder and build the href from it. In the startup registrations I'll assign it from a "BillingPortalUrl" setting, falling back to the default when the setting is missing. I'm staying with the existing static-property pattern rather than injecting options into the component, to match the neighbouring settings. The prefill behaviour stays as it is: a null AuthResult or a null email still appends nothing after the equals sign. Other hard-coded addresses, such as the payment dapp and checkout, get the same treatment in their own components. The Profile change only covers the billing link.

The key list problem is an ordering bug in AddKey. It calls Client.GetApiKeys first and then Client.GenerateKey, so the list is loaded before the key exists. The comments on the button and on the method even describe this as intended. The fix is to generate first and then reload Keys, and to rewrite both comments to say the list is refreshed after generation. If GenerateKey throws, the list is no longer refreshed, but that matches how failures already stop the method.

Tests should check three things. After a key is generated, it appears both in the new-key box and in the listed keys without any extra refresh. The billing link's href starts with whatever BillingPortalUrl holds and carries the signed-in email as the prefill value. When "BillingPortalUrl" is configured, the link uses that value.